Filter fields that have a list button need an end-to-end test. Tapping that button should open the server's list as a modal. Picking a row should fill the field with that row's value, so that filtering narrows the results. Today nothing checks this round trip, so it could break without anyone noticing.

The existing ListJobTests drive a PhoneUser against the ErpServerFixture. One of them already checks that a list opens as "== Dashboard, modal ==" and shows a label. None of them covers a filter field's own list button, the "\uf03a" icon next to TORSATRA. That button has to open the server-side list. The chosen row has to be written back into the entry, and the filter then has to use that value. I want one test that walks the whole path: open the menu, go to Talepler, open the filter, tap the TORSATRA list button, and confirm the modal appears.

Choosing the row is awkward. The row I want sits next to the "Yedek Parça Deposu" label, so I tap the line just after that label through user.Do with user.Line plus one. Matching on a value could be ambiguous. Then the test pins down three things. TORSATRAEntry should read "2" after the tap. Once Filtrele is tapped, "Vida siparişi" should disappear from the screen and "Rulman siparişi" should stay. That proves the value really reaches the query and doesn't only show up in the entry. The fixture data still needs a look to confirm those rows.